The Reader model's properties are backed by private fields with meaningless names like acq, adc, aea and aeh. Anyone reading or debugging the class, whose parts are spread across several files, cannot tell from a field which property it belongs to. That makes review slow and a wrong-field mistake easy. Every such field should get a name that says what it holds, in the naming style the class already uses for its other fields. The same applies to the related model classes that use these names. Behaviour, serialized output and equality must not change.

Reader is a partial class. In this part, each property is a thin wrapper over a private field whose name carries no meaning: HidRouterVersion reads and writes acq, OsdpConfiguration uses act, isOsdpInstallMode uses acu, and so on through IsSWDKConfigured and ads. The fields themselves are declared in another part of the class. That part already uses readable names such as iKey, iFriendlyName, iLastChange and iLocationKey, alongside the cryptic ones. So to find what aeh is, you have to match it to DeviceNumber by hand, and a mix-up between two neighbouring letter codes would compile without complaint.

For the new names I want to follow the convention that already dominates the declaring part: an i prefix followed by the property name, so acq becomes iHidRouterVersion and aeh becomes iDeviceNumber. There is also a camelCase style in use (readerPollingType, deviceName, lastPollingTime). I prefer the i-prefix because it is the more common style among the neighbouring declarations and it maps one-to-one onto the property name. readerPollingType and the other camelCase fields are already readable, so I will leave them alone to keep this change a pure rename.

I also considered collapsing these wrappers into auto-properties, which would remove the fields altogether. Several of the fields have initializers, though: iWiegandOutput defaults to READER_WIEGAND_LINES, iStmChipType to UNKNOWN_STM_CHIP, and iOneConfigData and iWifiOneConfigData to new instances. Some properties also have block-bodied setters that may gain logic later. Turning them into auto-properties would move initializers and change the compiler-generated member layout. That is more than I want in a change whose whole point is to be behaviour-neutral.

Because this is a partial class, every renamed field has to change in the declaring part and in every part that reads it, all together. The compiler will flag any reference I miss. The other part of Reader that wraps abp, abq, abr and similar fields needs the same treatment, as do further parts that are not in this file. One thing to watch: deviceName, lastPollingTime, updateFirmwareStartTime and updateFirmwareEndTime already exist as separate camelCase fields. The new iDeviceName and iLastPollingTime do not clash with them, but it is worth a look whether those pairs overlap in purpose. Untangling that is outside this rename.

The main risk is anything that depends on field names rather than property names. Newtonsoft.Json serializes public properties by default, so the JSON should be unaffected. The comment on LogoUsed notes that DataMember names only take effect when the class carries DataContract, so I still need to check whether Reader is ever serialized in a field-based mode. The comparison logic that honours IgnoreComparisionAttribute probably reflects over properties, but I should confirm it does not enumerate private fields by name. I also need to check for any string-based reflection or persistence that refers to these fields, for example a mapping layer or log formatting that uses nameof on a field.

A test should pin down that nothing observable moves. It should serialize a fully populated Reader and compare the JSON to output captured before the rename. It should confirm that the JsonIgnore members (isOsdpInstallMode, VirtualWalletCredentials, WifiInfoData, ReadInfoFailedAttempt) are still absent. It should check that Equals still ignores the members marked IgnoreComparision. Finally, default values such as the Wiegand output and the STM chip type should read back unchanged on a freshly constructed instance.